Cake bombs only work on the stomp puck. A bomb placed in a door does nothing when the carving or a blast reaches it, and any blast it makes is centred on the hero. Door bombs should go off when reached and blow up the cake around the bomb itself.

Today BombForCakesplosion is written only for the stomp puck. Its explosion turns off touchChar and calls VerifyDistanceSections with a radius of 400 around MainChar.instance's position. It then pools the puck. That is fine when the bomb sits on the hero. A bomb lying in a door ("Doors/DoorBomb") is somewhere else, though, so the blast has to be centred on transform.position.

Door pieces also seem to be set off through messages named Touched and TouchedByChar. The bomb answers neither, so nothing happens when carving or a blast reaches it. I'll add both handlers, and each will simply call GoExplode, so the puck and door cases share one explosion path. I'll also update the summary to cover both uses.

A chained blast can recurse back into CakePartManager's door-asset loop and empty the list. The clamp on i can then reach -1, so that loop needs a guard that breaks out when i is negative.

Level1's first door should carry a bomb, a cash bag and a chest piece.

The door test should run a blast at the bomb and check that the bomb is deactivated. It should then run a blast at the chest piece, step once, and check that the chest piece is gone and that WonChestPieceFromDoors is recorded.